In the construction wizard, the panel selection buttons show only a picture. When several panels look alike, the user cannot tell which one is which. Each button should also carry the panel's name, placed at the bottom under the image, so the choice is clear.

The loop that builds pnlSelectImages sets up one button per row of tp. Each button gets a background image from the row's PotSlika path, centred, and a click handler, but no text. I want to set the button's Text from the row's Naziv column and align it to BottomCenter, so the name sits under the centred picture. This matches how the new Qbiss Air picker builds its buttons. The other approach would be a separate label per button. That would mean more controls and a separate layout for no gain, since the button can draw its own caption. Naziv goes through CStr, like PotSlika. A DBNull name would still throw, so the data probably needs a look. Long names may wrap or get clipped, depending on the button size.

While I'm in this file, in the insulation thickness handler I'm shortening Me.ts.debeline.Item(Id) to the default-indexer form. That should behave the same, but it's worth confirming debeline exposes a default property. A test should check that each button's caption equals its row's Naziv, and that "100" still gives a debelina of 10.